Two calls to AlertManager.ShowAlert in the members view model pass the 2000 ms display duration with a redundant "(int)" cast on a plain integer literal. This clutters the code. The casts should go, and the alerts must keep behaving exactly as they do now.

In both the update path and the save path, the server's Message is shown by calling AlertManager.ShowAlert with the message text, a null string, and a duration written as "(int)2000". The literal 2000 is already an int, so the cast does nothing. It only adds noise next to casts that still have a job to do. The "(string)null" cast probably helps pick the right overload, and the "(object)" cast on the JValue is there before the ToString call. I'm leaving both of those alone so overload resolution can't shift.

The only change is dropping "(int)" in the two places, so the calls bind to the same overload with the same value. Nothing around them changes: status parsing, PopulateRecord, and the status-1 handling all stay as they are. This is a no-op in behaviour and needs no new test. The existing flows should still show the server message for 2000 ms, and the build should still choose the same ShowAlert overload.